The shift summary folds cheque amounts into the "other" payment figure, which means the settlement totals could easily count a cheque twice. Nothing currently guards this. We need coverage confirming that accrual and cash settlement totals each include the cheque exactly once, so reported shift takings stay correct.

ShiftSumVM builds a summary for a shift number. The existing test already expects vm.Shift.CashOther to carry a value that suggests cheques are merged into "other". The settlement strings AccSum and CashSum then add cash and other together. If the cheque were also added separately, the totals would be inflated. I still need to look at how ShiftSumVM composes those strings to confirm what it does today. Whatever it does, the intended rule is that the cheque is counted once. I am pinning that with a test rather than touching the view model.

I'll seed the LocalHost with a THShift whose cheque and other values are distinct and non-zero. With those numbers, a double count shows up as a different total: 100 + 20 + 10 gives 130 for accrual, and 60 + 7 + 3 gives 70 for cash. The test reads the number sitting between the full-width colon and the opening parenthesis, so it doesn't depend on the surrounding label text. That parsing does depend on the format staying "label：amount (…)".